The game's host tests have gaps and one wrong expectation. In battle, nothing checks that restarting with no energy left opens the energy prompt, that using a potion there adds one energy, and that the restart then goes through and spends it. In the daily gun trial, the test still expects the "金条不足" message to stay on screen when the player is short of gold. The game instead closes that message at once and opens the gold pop-up, and the test should say so. Other test classes also need to edit the save the same way these tests do.

These tests drive the game through scripted runs (click, wait, show) and adjust the save between runs with a small `Edit` helper. It sets attributes on one element of the save, or its text when the name is empty. That helper is private, but the start tests now need it too: the rank pop-up test raises `level`, and the settings tests need `map/mainJob` at level 6. Making `Edit` internal is simpler than copying the XML editing into a second class, so I'll do that.

The daily gun trial test has the wrong expectation. It sets coin to 5 and clicks `toBuyDaily` twice. The first buy succeeds, and the second is expected to show "m_label: 金条不足". In this game, being short of gold closes the message at once and lands on the gold pop-up. The gun tests now expect "m_ShowLabel: 500" for gold and "m_ShowLabel: 50000" for silver in the same situation. I'll turn the tap sequence into one array with a single buy. The first run with 5 coin should still leave enterNum at 3 and coin at 0. Then I reset enterNum to 0 and run the same sequence again with no coin. The second screen should contain "m_ShowLabel: 500\n", and enterNum should stay at 0, so a failed buy grants nothing. Reusing one array keeps the two runs identical except for the save.

The battle restart path has no test. I'll set energy to 1 with `time` at the current millis, so regeneration doesn't add energy during the run. I'll also give the player one `energyMedic`. Entering the main task spends the single energy, so the later `restart_Item` has none left and should open the prompt. The first screen must still be `Scene_KillMap`, which proves the prompt opens over the battle. It should show the potion count "m_num: 剩余：1个" and a countdown matching "m_time: \d\d:\d\d". After `useEnergyMedic`, the count reads "剩余：0个". After `close_Item`, no "m_num:" line should remain. A second restart then goes through, and the saved energy is back to "0". That last check pins down that the potion's energy was actually spent by the restart, not just shown.

Edge cases: the waits matter. I'll use six seconds after entering so the battle scene is up, and five after the final restart so the spend reaches the save. The fresh-time edit also avoids a flaky extra energy point. If the prompt doesn't close on `close_Item`, the third screen assertion fails, which is the behaviour I want to guard.